The wave direction setup uses a hand-written local constant for degree-to-radian conversion. The value is a magic literal that readers have to check by hand. The conversion should use Unity's standard degree-to-radian factor so the intent is clear. The behaviour must not change.

Right now the update block defines a local const, DirectionAngle, as 0.0174532924F. It multiplies WaveDirection by it before taking Mathf.Sin and Mathf.Cos, and scales each result by 0.1f to build abx and aby for _GDirectionAB. The comment already explains that WaveDirection is in degrees and the constant turns it into radians, so the literal is just π/180 written out. Mathf.Deg2Rad is the built-in name for that factor. It probably holds the same float, but I should confirm that. Using it removes the literal and makes the comment match the code.

I'll drop the const, use Mathf.Deg2Rad in both trig calls, and update the comment to name it. The 0.1f scaling, the zeroed _GDirectionCD, and the rest of the method stay as they are. A test should check the example from the comment: a WaveDirection of 90 gives abx of 0.1 and aby close to 0. A second check at 0 degrees should give abx of 0 and aby of 0.1.